The File menu shows "Open cloud database" to every user, including those whose edition or licence does not include sync. Choosing a command that cannot work is confusing. The entry should follow the same feature gating as the other File menu commands and be visible only when the Sync feature is effectively allowed.

In MainForm, the code that sets up the File menu gives most gated entries their Visible value from AppServices.FeatureManager.IsFeatureEffectivelyAllowed with the matching eFeature. The ImportWizard, ImportFromLite, ExportToSTDLO and ExportTreeToHTML entries are handled this way. OpenCloudDatabase is not in that group, so it probably keeps its default visibility and shows up no matter which features are allowed. The fix is one more line in the same style that ties ActionsFileMenu(eFileMenuAction.OpenCloudDatabase).Visible to eFeature.Sync. I prefer this to a session check like the IsStdl/IsStdlLite test used for ImportFromPowerToDoList, because the cloud database depends on the sync capability and not on the product edition.

I still need to check a few things. Sync may be the wrong eFeature member, since a separate cloud feature could exist. This code may run again when features change at runtime. Any other entry point to the same action, such as a toolbar button or shortcut, probably needs the same gating. A test should check that the entry is hidden when Sync is not allowed and visible when it is.